The Koin logger bindings (Logger, PrintLogger, the EmptyLogger-style subclass and LoggerKt) are full of casts that do nothing. Every constructor wraps this as object before calling GetType. Every level argument is cast to Java.Lang.Object before reading Handle. The KOIN_TAG constant is cast to string although it is already a string literal. These casts add noise to code people read and debug, and they trigger redundant-cast analyzer warnings. The wanted result is the same bindings without the pointless casts, and no change in what reaches Java.

In these logger bindings, each constructor calls StartCreateInstance with ((object) this).GetType (), then SetHandle with TransferLocalRef, then FinishCreateInstance. Each method that takes a Level builds its JniArgumentValue from ((global::Java.Lang.Object) level).Handle, or IntPtr.Zero when level is null. That covers log, the level constructor, the level setter, and isAt. LoggerKt declares KoinTag as (string) "[Koin]". None of these casts changes the result. The receiver of GetType is already a reference type. The parameter's static type is a Level binding, which probably already derives from Java.Lang.Object. The literal is already a string constant.

The problem is readability and analyzer noise, not behaviour. The casts look deliberate, so a reader might think they guard against something, and the redundant-cast diagnostics pile up across the project. The same pattern shows up in the instance factories and the registry bindings, so I plan to clean it up everywhere in one consistent pass, not only in this file.

I am dropping the casts rather than suppressing the analyzer or adding helper methods. Both of those would keep the misleading shape, and a helper would add indirection to hot JNI argument setup. Plain GetType () and level.Handle are the most direct form. The null check stays exactly as it is, so a null level still becomes IntPtr.Zero.

Two edge cases need a real check before I call this a pure refactor. First, ((object) this).GetType () only differs from GetType () if some class in the hierarchy hides GetType with new. That is probably not the case for Java.Lang.Object or these logger classes, but I want to confirm it. Second, the Java.Lang.Object cast only matters if Level, or whatever type a parameter has, declares its own Handle that hides the base one, or is not a Java.Lang.Object subclass at all. If it is an interface, removing the cast could change which member binds, or even change the meaning from a runtime cast to an interface property. For every parameter I change, the static type has to expose a Handle that resolves to the same member. That is why in the factory with the Function0 _parameters argument I leave that one cast in place. Its static type is probably not a class deriving from Java.Lang.Object, so the cast may still matter there, and the nearby comment about the cast throwing for non-peers still applies to it. The KoinTag change is trivial: the constant value and its Register attribute stay the same.

Nothing outside the bindings should need to change. The JNI signatures, the ordering of StartCreateInstance, SetHandle and FinishCreateInstance, the stackalloc argument arrays and the finally blocks all stay as they are. The other binding files with the same pattern get the same treatment: InstanceContext get, the factory constructors, the scope registry constructor and the DefaultConstructorMarker constructor.

A test should pin down that behaviour is unchanged. Constructing each logger, with and without a level, should still produce a bound peer of the managed subclass's registered Java type, so GetType still reports the runtime type. Calling log or isAt with a null level should still pass a Java null. Setting and reading the level should round-trip. KoinTag should still equal "[Koin]". A clean build without the redundant-cast warnings in these files confirms the cleanup itself.